The FTP service field, parameters and locals are spelled "fTPService" in SendSMSViewModel, FTPRootTreeNode and the window that creates the view model, which reads awkwardly and differs from the usual casing. Rename them to a consistent "ftpService" form without changing behaviour, and keep the tests working.

The private field in SendSMSViewModel is named _fTPService, and constructor parameters and locals elsewhere use fTPService. I am renaming all of them to _ftpService and ftpService so they read naturally. While I am in FTPRootTreeNode, I also rename the download path local from imagePath to ftpPath, because any file can be opened that way and the delete path already uses that name. An unused static using of PhoneNumber in the view model goes too. None of this changes runtime behaviour.

The catch is the test. It reaches the field by reflection with GetField("_fTPService", NonPublic | Instance). The compiler cannot see that string, so after the rename GetField would return null and the test would fail at run time rather than at build time. I have to update that literal to "_ftpService". I should also search the project for any other reflection or string lookups that use the old name. The test already pins this down by reading and swapping the field around OnIdle ticks.